The service inspection component cannot support the create, update and lookup screens for plant assets (jobs 6–8). It has no fields for an inspection's cycle period, whether it recurs, comments, plan, service request or usage reading. The inspection views bind names the component does not expose, and an asset's Schedules tab has nothing to list. There is also no way to record the resources an inspection used. The component should carry all of this, so that an inspection created from an asset's InfoViewer can be shown, updated, listed on the Schedules tab and looked up.

Today ServiceInspection holds the inspection number, type, asset, scheduled date and a few loosely named fields such as TemporaryField1 ("Completed by." belongs to FinalField3). The applets being built on a shared base for jobs 6, 7 and 8 need more. The create applet copies the chosen type and its cycle into the inspection, so the inspection needs a CyclePeriod and a RecurringInd taken from the type. The update pages also show Comments, PlanKey, ServiceRequest and UsageReading. None of these exist yet, so I am adding them as plain settable properties.

The inspection views bind InspKey, InspType and InspTypeKey, but the component calls these InspectionNumber and InspectionType. Renaming the stored properties would break every other caller. Instead I am adding read-only aliases: InspKey returns InspectionNumber, InspType returns InspectionType, and InspTypeKey returns InspectionType.InspectionType. They have no setters, so any binding that tries to write back through them still needs a check.

The Schedules tab needs a collection of the inspections on the same asset. I can query ServiceInspection by its Asset path with the asset's key, but the tab is per asset type, and each type probably has its own schedule component. So AssetInspSchedule is an abstract, non-stored component keyed on InspKey. Each subclass declares the asset type it lists. The static For method builds instances of the classes in the AssetInspSchedule family in turn until one's ScheduledAssetType matches the inspection's asset type, takes that one, and copies across the key, asset, type, scheduled date, recurring flag and the inspection itself.

I considered a switch on asset type inside the component, but that would tie this base class to every concrete plant class. Discovering subclasses through Family keeps new asset types self-registering. If no subclass matches, a private GeneralSchedule (type 0) takes the row, so an inspection is never dropped from the list. The facility view binds FACScheduleCollection, so that name simply returns the same collection. There are some edge cases. Every subclass needs a parameterless constructor for Activator. The family is instantiated up to the matching class once per inspection, which is wasteful but fine for the few inspections one asset has. An asset whose key is unset probably just yields an empty list.

ResourceUsage is a new stored component with its own key, resource, quantity and unit, linked to an inspection. Its constructor creates an empty ServiceInspection, so binding paths such as Inspection.InspectionNumber resolve on a new instance. The concrete plant monikers for the schedule subclasses and for ResourceUsage still need to be defined, and their database mappings need a look. The tests should cover every asset type (equipment, miscellaneous, facility, fluid storage). They should check that an inspection created through the InfoViewer keeps the type's cycle and recurring flag, that it appears on its asset's Schedules tab as the matching schedule class, and that lookup finds it and delete removes it.